In the annotation editor, picking or unpicking runs in the test records list never reaches the annotation, which keeps its old runs. Choices made there should update the annotation. Loading the editor or keeping the same runs should leave the annotation's existing record array as it is.

Today `OnTestRecordsLoaded` only pre-selects, in `testRecordsListBox`, the items from `annotation.TestRecords` that the list contains. Nothing listens to the list afterwards, so the user's selection is display-only and never goes back to the annotation. I'll hook `SelectionChanged` to a handler, `OnTestRecordsChosen`, which still needs a look to confirm it does the write-back. I'll attach it only after the pre-selection loop. Binding the selection or subscribing earlier would fire once per pre-selected item during load, and would probably replace the annotation's array before the user has touched anything.

The subscription also happens when `DataContext` is not an `IDataPointAnnotationProxyViewModel` or `TestRecords` is null. So the handler has to check for that itself, and when the chosen runs match the current ones it should leave the existing array in place. A test should pin down three things. Loading leaves `TestRecords` as the same instance. Adding or removing a run updates it. A selection that ends with the same runs keeps the original array reference.